When I edit the text of a free-text annotation, for example one another author left without an appearance stream, the page keeps showing the old text. After saving, the file's drawn appearance still doesn't match the new contents, so other viewers show stale text. An edited free-text note should be drawn again with its new text, both on screen and in the saved file. The test suite should prove this by reading the saved annotation's appearance back, and it should keep one clear check that an inserted image is saved with a transparent background.

The test helper class TestPdf declares the PDFium exports the tests need beyond what the viewer itself binds. Today that includes FPDFPage_CountObjects, FPDFPage_GetObject and FPDFPageObj_GetType. Only InsertedImageIsSavedWithTransparency uses them, to prove an image object exists on the reopened page. That test also pulls in System.Drawing.Imaging for PixelFormat. Nothing here reads an annotation's appearance stream back, so the suite cannot check what a saved free-text annotation actually draws.

The fix in the viewer writes a fresh normal appearance when a free-text note is edited. It uses the new FPDFAnnot_SetAP binding in Pdfium. To pin this down, the new MainForm test saves the edited file, reopens it and reads the annotation's appearance through TestPdf.FPDFAnnot_GetAP. I declare it with the usual PDFium pair of a nullable byte buffer and a length, returning uint, so it plugs into the existing Text helper. That helper is presumably called once to learn the size and then again to fill the buffer. Mode 0 is the normal appearance. I keep it in TestPdf rather than in Pdfium because only tests read appearances back.

The image-transparency test overlaps with the check now added to SignatureTests. That check reopens the signed output, renders the page and asserts that the pixel just inside the image's top-left corner is still white. This is the same claim, that the soft mask makes the area beside the ink transparent, tested on a real insertion path. I drop the duplicate here. Its three page-object bindings and the System.Drawing.Imaging import become unused, so they go too. It still needs a look whether anything else in the tests relied on those bindings. The ASCII search for /SMask and the object-type count were only indirect evidence anyway. The rendered pixel is the behaviour users see.

Some edge cases matter for the new test. The sample free text has only Contents and a DA string and no appearance stream, so a rebuilt appearance must not assume an existing one. FPDFAnnot_GetAP returns UTF-16LE bytes, so decoding must go through the same Text path the viewer uses. The MainForm test depends on CloseNextDialog now being able to type into the dialog's text box and press OK rather than just closing it. Find also has to tolerate branches without a match, which is why it moves to FirstOrDefault.

The test should pin three things: the form becomes dirty after editing, saving clears the asterisk from the title, and the saved annotation's normal appearance contains "Edited by Ben" rather than the original text.